The SQL Server query builders produce broken or misleading SQL in three cases. In the top-count query, an order clause without a leading space runs straight into the filter. The NOT IN page query misses a filter that starts with uppercase "WHERE", and it also rewrites any lowercase "where" inside the filter text. The ROW_NUMBER page query takes its inner TOP with no ordering, so later pages can hold arbitrary rows. Callers need correct SQL whatever the spacing or case, and pages that are stable.

In the top-count builder, the filter is appended and then orderByStr goes straight in through AppendLine. A caller passing "order by Id asc" with no leading space gets text like "like @sp1order by". Other builders now insert the order clause between spaces, so I prefix a space here too. A null orderByStr then gives just " ", which is harmless. A caller that already supplies its own space gets a double space, which SQL Server ignores.

The NOT IN builder already has its own WHERE for the NOT IN test, so the caller's filter has to start with "and". The current code uses sqlWhere.Replace("where", "and"). That misses "WHERE" and "Where". It also rewrites every lowercase occurrence, including column names or literals such as "somewhere". Calling Replace with a case-insensitive comparison would fix the first problem but not the second. So I match only the leading keyword: optional whitespace, "where", then a word boundary, case-insensitive and anchored at the start. I replace it with " and" so the filter stays separated from the closing parenthesis of the NOT IN subquery.

In the ROW_NUMBER builder, the inner query is "select top N ROW_NUMBER() OVER(order by ...)". The ORDER BY inside OVER only numbers the rows. It does not decide which N rows TOP keeps, so T.r > offset can drop or repeat rows across pages. I append orderByStr after the optional filter inside the derived table. SQL Server accepts ORDER BY there because TOP is present. orderByStr must already be a full clause for OVER, so this adds no new requirement.

Tests should compare whole generated strings. They should cover an unspaced order clause on the top-count query, an uppercase WHERE on the NOT IN query, and the inner "order by Id asc )" on the ROW_NUMBER page query.